Schedules that start before the requested date range and end after it are never returned, so a long-running schedule vanishes from any window that falls wholly inside it. The query should return every schedule whose span overlaps the requested range.

The WHERE clause currently keeps a schedule only when sch.start_date falls BETWEEN :start_date and :end_date, or when sch.end_date does. A schedule that begins before the range and finishes after it satisfies neither test, so it drops out even though it covers the whole window. Adding a third OR for that containment case would work, but the cleaner form is the standard interval-overlap check: the schedule starts on or before :end_date and ends on or after :start_date. This single pair of comparisons covers all the cases the two BETWEEN tests caught, plus containment.

The null end_date case needs care. Under the old OR, a null end_date makes that branch unknown, so only the start test decides. To keep that behaviour, I substitute start_date with COALESCE when end_date is null, so the row is treated as a single-day span. Both comparisons stay inclusive, matching BETWEEN. The comment above the condition needs rewording to describe overlap rather than the two separate tests.

Tests should cover these cases:
- a schedule fully containing the range, which is newly returned;
- schedules touching either boundary exactly;
- one entirely before or after the range, which is excluded;
- a null end_date inside and outside the range.